When building the action list for a request fails partway through, any pending-execution markers this request has already registered are never released. Other requests waiting on those executions can then hang. A failure should still free those waiters and then surface the original error.

Today the handler walks the path segments in a `while (shouldContinue)` loop and appends actions to `actions`. Some of these are `SetPendingExecutionsValueEvent`, which probably signal other requests that are waiting on an execution this request claimed. Only after the loop, and after the final `SendJsonData` action, does `ExecuteActions(context, actions)` run. If anything throws while the list is being built, such as a bad segment, a metadata lookup or a provider error, the collected actions are dropped. The events never fire, and any waiters are stuck.

I'll put a try around the whole building phase. In a catch, I'll execute just the `SetPendingExecutionsValueEvent` entries found in `actions`, then rethrow so the error reporting stays as it is. I don't want to run the whole list, because the other actions depend on a state that is incomplete. Running only the release events is the smallest effect that unblocks waiters. The other handler with the same loop shape needs the same guard. A test should make segment parsing throw after a pending execution has been registered. It should check that a second request waiting on that execution is released and that the original exception still propagates.